The date/time properties warning event fails once more than one handler subscribes: raising it throws instead of notifying anyone. Every subscriber should receive the warning asynchronously, and a handler that throws must not affect the others or the caller of GetCalculatedDateTime.

Today the warning is raised by calling BeginInvoke directly on the DateTimePropertiesWarning event delegate. That only works when the delegate has a single target. With two or more subscribers the delegate is multicast, and asynchronous BeginInvoke on it throws an ArgumentException, so the warning never reaches anyone. There is also no callback and no EndInvoke. The async call's resources are never cleaned up, and anything a handler throws is left unobserved.

I can't keep a single BeginInvoke on the whole event, so I'll walk GetInvocationList and BeginInvoke each handler on its own. Each handler is passed as the async state, and the completion callback casts it back and calls EndInvoke, which closes out the call. I'll put that EndInvoke in a try/catch that ignores failures. The comment already says handlers run asynchronously and GetCalculatedDateTime does not wait for them, so there is no caller left to report to, and a handler's exception must not escape from the thread-pool callback. Nothing outside this method needs to change. A test should subscribe two handlers and check that both receive the args, then add one that throws and confirm the other still runs and GetCalculatedDateTime returns normally.